Tapping the lamps in the lamp puzzle is unreliable. Touches land on an area above each lamp, not on the lamp itself. Touching lamp 2 or lamp 3 always plays the "Batu" (wrong) sound, even when nothing has gone wrong. After a failed attempt the puzzle resets the counts and flames but keeps each lamp's "cleared" state, so a new try starts with stale progress. Please make the touch area of each lamp match the lamp. The wrong sound should play only when it should. A failed attempt should fully reset the puzzle, so players can retry it properly.

The touch regions rect1, rect2 and rect3 are built from left, top, width and height, with height computed as top minus bottom. Touch positions are tested against these rects with Rect.Contains, and a Rect spans from its y upward by its height. Passing top as y therefore covers the band from the top edge up to top plus height. That is a region of the same size lying entirely above the lamp, and the existing comment even admits the rect reaches above the edge. Using bottom as y makes the rect run from bottom up to top, which is the intended area. Swapping the sign of the height would also work, but a negative-height Rect behaves less obviously with Contains. Anchoring at bottom is simpler and matches how height is already derived.

In the touch handlers for lamps 2 and 3, Filed_se_flg2 and Filed_se_flg3 are set to true right before being tested. The test is always true, so "Batu" plays on every touch inside those rects. That affects touch index 0 for lamp 2, and both touch indices 0 and 1 for lamp 3. I'll drop those forced assignments so the flags carry their real state. Where they are legitimately set to true still needs a look. If nothing sets them, the wrong sound would simply never play, and the other changes across the project have to account for that.

Shutteropen resets the counts, the Fire1/2/3 flags and the lamp colliders when the counts are not all exact. It leaves Fire1Clear_flg, Fire2Clear_flg and Fire3Clear_flg untouched, so a lamp that counted as cleared in a failed run stays cleared in the next one. I'll reset those three along with the rest and update the summary comment to mention clear flags.

A test should place a touch just inside the bottom edge of each lamp and check that it registers. A touch just above the top edge should not register, since it previously did. A touch on lamp 2 or 3 with its flag false should not send "Batu". After a failed Shutteropen, all three clear flags should be false and all three colliders enabled again.